On the super equip panel, the soul and wish tabs are currently tappable and wired to select tabs 3 and 4. This build's superEquipType (zh_hant_old) has no prefab for those pages, so selecting them leads nowhere. Those two tabs should stay hidden and untappable, while the property and activation tabs keep working as before.

The panel definition ties all four tab buttons to SuperEquipController.OnClickSelectTab, with tabController.btnTabs2 and btnTabs3 passing 3 and 4, and the comment above the taps describes all four tabs. In this build, superEquipType is zh_hant_old, and it gives the soul and wish pages no prefab. Exposing those taps therefore offers pages that cannot be built. Probably the tab selection would either show nothing or fail.

I'll drop the two tap entries and list both buttons under Hidden, so they are neither shown nor driven. Only removing the taps would leave visible dead buttons, and only hiding them would keep taps that target missing pages, so I do both. The property and activation taps, the left/right arrows, close and the activity button stay as they are. I'll also rewrite the comment to say why the two tabs are hidden. A test should check that btnTabs2 and btnTabs3 are hidden and have no tap, and that btnTabs0 and btnTabs1 still call OnClickSelectTab(1) and (2).